The downloader builds with a pile of compiler and IDE warnings and has small bits of clutter that make it harder to read. There is an unneeded using directive, a redundant cast, a needless return at the end of a lambda, a request URI that is set twice, and a throwaway response object. There is also a hard-coded read length that repeats the buffer size, and a stale comment. The related command and parser files have the same kind of leftovers. I want these cleared so the warnings that matter stand out, while downloads, resume, throttling and progress reporting behave exactly as they do now.

The file already sits inside namespace Ozeki, so its using Ozeki directive adds nothing. The throttle share is built from MaxDownloadSpeedInBits.Value with an explicit long cast. That value is probably already a long, so the cast is redundant, but I'll confirm the property's type before dropping it. If it is some other type, removing the cast changes which constructor is chosen. The validation progress lambda ends with a bare return. In the download method the HttpRequestMessage is built with downloadUrl, and then RequestUri is set again to a new Uri of the same string, which does nothing new.

The resume branch reads the existing file's length into fileInfo and fileLength, copies it into fileStart, and then builds the Range header from fileLength. I'll assign the length straight to fileStart and build the open-ended RangeHeaderValue from fileStart. The header then plainly carries the same offset the rest of the method uses. The response variable starts out as a fresh HttpResponseMessage that is always overwritten inside the try. I'll leave it unassigned, but I need to check every catch path still returns or throws, so the compiler's definite-assignment check passes.

The read loop passes the literal 32768 as the count. I'll pass buffer.Length so the size lives in one place. This only preserves behaviour if the buffer is allocated at 32768 bytes, so I have to check the allocation. If it is larger, reads get bigger and throttling granularity shifts. The "Add timeout" comment sits right above a check that already interrupts the thread after 10000 ms, so it is stale.

Elsewhere the same sweep applies. There is a redundant using in the HTTP client file, and unused locals and catch variables in the root command. I'll use a discard for the parsed speed, and parseDownloadSpeed gets a pointless alias removed. In the URL parser there is a doubled comment marker, and a comment that says nothing useful gets a meaningful one. A test should show two things. First, a partial download sends a Range header starting at the on-disk file length. Second, a capped speed still builds the throttle and the download completes with Download and Validate progress reports. A check that a build produces fewer warnings is a useful sanity check alongside that.